Two spots in the wallpaper image manager are harder to read than they need to be. In AddUserImage, the destination file path for a copied user image sits in a variable named "token", which suggests an identifier or credential rather than a file path. In the routine that tops up the image library to a minimum count, a local copy of minCount adds nothing and makes readers wonder whether the target can differ from the minimum. Both should be cleaned up with no change in behaviour, so the code says plainly what it does.

AddUserImage builds a path in the user images folder from the source file name. If that path already exists, it tries nameWithoutExt plus "_" plus a counter plus the extension until it finds a free one. It then copies the file there and adds a WallpaperImage whose name is the file name without extension and whose path is that value. The variable holding all this is called token. It is only ever a filesystem path, so the name misleads. I'm renaming it destPath at each use: the initial combine, the File.Exists loop condition, the reassignment in the loop, File.Copy, and the WallpaperImage constructor. A rename cannot change behaviour as long as I miss no occurrence. A missed one would fail to compile, since token would no longer be declared, so I'll check all of them.

In the top-up routine, targetCount is set to minCount and never reassigned. It goes to ReportProgress after copying the Windows Spotlight images, again after the Bing download, and to DownloadPresetImagesWithProgress. The comparisons in the same method already use minCount directly, so two names mean the same value. I'm removing the local and passing minCount at those three call sites. I considered keeping targetCount and using it everywhere instead. But minCount is the parameter the caller supplies, and the conditions read naturally against it, so one name is simpler. startCount stays as it is, because it captures _images.Count before any work and is not redundant.

Nothing outside this file needs to change, since both are locals. The Bing cap of 8, the cap at _presetImageUrls.Length, and the order of the steps all stay the same.

No new test is strictly needed. If existing tests cover these paths, they should pin down two things. First, adding a user image whose name collides produces the _1 then _2 suffixes and registers the copied path, not the source path. Second, the progress callback receives minCount as its target value at each stage.